In the wave setup in Manager, the line that totals each spaceship's enemies also writes maxEnemy a second time inside the same statement. The behaviour is correct, but the line is confusing to read. It should simply add up the per-enemy counts into maxSpawn, with the same resulting totals.

Inside the loop over a ship's enemy entries, sp.eSetting[j].maxEnemy is first copied from enemyWave[wave-1].spaceshipActivated[i].enemy[j].maxEnemy. The accumulation line then does the same assignment again and adds its result to sp.maxSpawn. Because the assignment yields the value just stored, the total is right. The second write is redundant, though, and it hides the real purpose of the line, which is summing. Reading the value back from sp.eSetting[j].maxEnemy gives the same number, since it was set a few lines earlier from the same source. I also reword the comment so it only says that maxSpawn adds up to the ship's total enemy count.

This is the same kind of tidying as removing the zero-then-overwrite price assignments in TowerManager and the explicit Vector2 casts in Enemy's Distance calls. Behaviour should not change. Whether maxSpawn is reset before this loop is a separate question and still needs a look. A test should check that, for a wave with several enemy entries, maxSpawn equals the sum of their maxEnemy values.